The test module that the broker integration tests load is not ready for one broker shared by many tests. It offers only one licence limited to a single connection, so tests that each need such a licence would block one another. Its diagnostic endpoints also need a stable path layout the new tests can call. The module should give each test its own single-connection licence and expose these endpoints under the paths the tests expect.

The new test suite starts one broker process through a shared collection fixture and runs the BrokerTests against it. Today the test module's GetMaxConcurrentConnectionsWithSystemId returns only LIC1 with a limit of 1, plus LICUSER. If several tests each want to occupy a one-connection licence, they would all compete for LIC1, and a connection left open by one test could make another fail. I am replacing LIC1 with three separate entries, LIC_A, LIC_B and LIC_C, each limited to 1, and keeping LICUSER as it is. The comment above the method has to list the new names. Each test that needs a limited licence can then use its own.

The calls, fail and restart actions move from api/test/... to api/test/do/..., which is where the tests now call them. For example, the first fact reads api/test/do/calls. The sleep route stays where it is. I still need to check every caller of the old paths and every controller or test that uses LIC1, and update them. Tests should show that the calls list comes back from the new path in order, that fail gives an error response, and that the restart marker is handled.